The legacy report queries still build their column selections from per-table "empty" members on each filter enum, such as the report, report filter, report collection and client filters. The column-filter API is moving to one shared way of expressing an empty starting selection, and these callers need to follow so they keep building once the old per-enum starting points no longer fit. The report, report filter, filter body and tenant lookups must go on reading exactly the same columns and rows as now, and the tenant resolution that depends on them must keep working unchanged.

Every query in LegacyReportManager follows one pattern. It creates or reuses a TzDBManager, sets Table, and builds SelFlt and often FrnFlt by starting from the matching enum's Empty member and OR-ing in the wanted columns. Examples are TzReportCollectionFilter.Empty with ID, Name and FileName, TzReportFilterFrnFilter.Empty with the two platform tenant ids and Type, and TzClientFilter.Empty with ID for the full tenant list. The Empty member is only a neutral seed for the OR chain; the column members after it carry the meaning.

The need comes from the filter layer rather than from this class. Sibling code such as LegacyVatReportSource, TzTransactionManager and the invoice report is moving in step to a single TzFilter.EmptyFilter seed, and where a whole table was selected through an enum's All it now uses new TzFilter(typeof(...)).All. So the per-enum Empty and All members are probably being retired, or no longer produce the value the manager expects. This class only uses the empty seed, so the All form does not affect it.

I could add back a local helper per enum, or cast the existing Empty members, but that would keep a parallel idiom next to the shared one the other callers now use. Using TzFilter.EmptyFilter directly keeps the OR chains readable and the same in every file. It also relies on the OR operator accepting a TzFilter on the left and any filter or foreign-filter enum member on the right, which the sibling code already does for both SelFlt and FrnFlt. That matters here, because the same seed now starts both selection and foreign-filter expressions.

The edge cases are mostly about managers that get reused. GetReportCollections, the option and body reads, and the report-then-client sequence each reuse one dbm and replace Table and the filters between queries. The comments already note that criteria carry over, and GetDocumentReportFilterTenants adds to whatever criteria the caller left behind. The new seed must not change that: SelFlt is fully reassigned each time and FrnFlt wherever a query sets it, so criteria, plus FrnFlt where it is not set, carry over exactly as now. The client-id query sets only SelFlt, and the report-collection-item query also sets only SelFlt in the part I am touching. I still need to check that the FrnFlt left over from the previous table does no harm there, though that behaviour is unchanged. I also have to be sure the shared empty value really is empty and carries no bits that would add an unintended column to any table.

Beyond this file, every other use of the per-enum Empty and All members needs the same treatment. I still need to search the project for leftovers, because partly converted callers will fail or behave differently once the old members change. Any place that reads rows by column, for example through DataRow indexers keyed on filter members, should still work, since the columns requested stay the same.

A test should check that each lookup here returns the same columns and rows as before: the report collection names and file names with their items, the report filter options with their tenant ids, layout flag and bodies joined on ReportId, the document-filter tenant lookup, and the report list with its fallback to every client id. The most direct check is that the combined SelFlt and FrnFlt values equal what the old expressions produced for each table, so the generated SQL selects the same fields.